When loading database principals, a user's roles, or a user's object permissions, the connection is temporarily switched to admin access. If the query fails or the data set read throws, the connection is never switched back and stays in admin mode for whatever runs next. Access should always return to user mode after these three lookups, whether they succeed or fail. That way an error partway through cannot leave later work running with elevated rights.

Each of the three methods works the same way. When the connection isn't already admin, it switches and notes that in switchedToAdmin. It then builds a SqlCommand from rightsInfo (GetDbPrincipalsSQL, GetDbRolesForUserSQL, or GetDbObjectPermissionsForUserSQL). Inside a using block it calls db.GetDataSet and stores the result in _users, _userRoles, or _userPermissions. Only after the using block does it call db.UseAsUser(). The using block disposes the command when an exception is thrown, but nothing restores user mode. So if building the command, the cast, or GetDataSet throws, the exception leaves the method with db still in admin mode.

The fix is to wrap the using block in try/finally and move the switched-back check into the finally, in all three methods. The existing guard stays: UseAsUser is only called when this method did the switching, so a caller that was already admin keeps its mode. Leaving the switch-back until after the data set is read is deliberate, per the existing comment, because the whole query must run with admin rights. Putting the finally around the using keeps that order while making the restore unconditional. I could factor this into a shared helper, but three small, parallel edits keep the change local. The cached fields are only assigned on success, so a failure leaves the previous cached value alone. That is the same as before.

A test should make GetDataSet throw for each method, with the connection starting in user mode. It should check that the exception still reaches the caller and that the connection is back in user mode afterwards. A second case should start in admin mode and check that it stays admin after both success and failure.